Some names in the workflow engine service layer mislead readers. The helper that runs a query command against an already-loaded task is called QueryCommand2, which says nothing about how it differs. The start command exposes a ProcessID property that actually holds a process code. These names should say what they mean, so that callers and maintainers stop mixing up process IDs and process codes. Behaviour must not change.

The service has a protected helper, QueryCommand2. It takes a command and a loaded Task, sets command.Task and command.TaskID from task.ID, and runs the query. The abort, pause and play query overloads that take a Task all call it. The "2" only marks it as a second variant. I am renaming it QueryCommandByTask, because what sets it apart is that it takes the task rather than an ID. Because task.ID is read, the task still must not be null, and the doc comment already says so. Start builds a StartProcessCommand and assigns the process code to command.ProcessID. The property's own comment says it holds the process code passed to StartQuery and DoGetProcess, so ProcessCode is the honest name. Here I only update the assignment to the renamed property. Adding a new property and keeping an alias would leave the confusion in place.

Since QueryCommand2 is protected, subclasses elsewhere may call it, so I need to search the project for any remaining uses of it and of ProcessID on the start command before building. Nothing in these call sites changes at runtime. A test should start a process by code and version and check that the correct definition is resolved. It should also check that the abort, pause and play queries on a loaded task still attach that task's ID to the command.